The badge touch handler has two problems. It never loads the default AR display UI, so the extended UI does not appear when a badge is shown. Its airplane tap also requests a malformed audio URL, because the slash between the host and the "audios" path segment is missing, so the clip never loads. Both should work as the tap handler does.

Right now the touch handler's setup gets the AudioSource, turns off playOnAwake and creates the sequence list, and then stops. It never fetches the extend UI. The tap handler does the fetching at the end of its setup: it builds an ExtendUI from IdealPepository.EXTEND_UI_ASSET_PATH and EXTEND_UI_ASSET_NAME and passes it, with OnARDataUIDownload, to Singleton<AssetBundleBehaviour>.Instance.FetchDefaultARDisplayUI. I'll put the same call in the same place here so both handlers behave alike. I still need to confirm that extendUI and OnARDataUIDownload exist on IdealTouchHandler, or add them.

The airplane branch builds its WWW from a string that has no slash between the host and "audios". That branch starts the clip only if it is already ready, so even with a good URL it can fail to start. Fixing that timing is a separate issue, and I won't touch it. A test should check that showing the badge loads the "ideal" bundle and adds one child under IdealUI/ExtendCanvas.